Invoices pushed to the ZT (中天) invoicing service always carry the customer's tax name, even when a record has its own invoice-title value in `Fwldw`. Those records should use `Fwldw` when it is non-blank, and fall back to the customer's tax name otherwise. Separately, the timer job processes a list of entity objects, and one failing record currently aborts the rest of the batch. Each record's failure should be logged without stopping the others.

Both customer queries select `cu.TAXName AS CustomerName` for entity 424, so the `Fwldw` column on `b` is never consulted. The rule I want is: use `b.Fwldw` unless it is NULL, empty or whitespace-only, and otherwise use `cu.TAXName`. A plain ISNULL would let an empty string through, so I first map a trimmed-empty value to NULL with a CASE on LTRIM(RTRIM(...)) and then apply ISNULL. The untrimmed `Fwldw` is what gets returned. Both query blocks need the same edit. The select also has SUM, so I should still check whether a GROUP BY lists `cu.TAXName` and whether it now also needs `b.Fwldw`.

In the `foreach (EntityObject eo in eoList)` loop, any exception escapes to the outer handling and the remaining entities are skipped. I'll wrap each iteration's body in its own try/catch. The catch writes to `ZTLogHelper` under "ZTTimerLog", including the `sbMsg` built so far and the exception, so the record can be identified. Then the loop moves on. I'm not rolling back `objContext` here. A failed SaveChanges may leave pending state that later saves retry, and that is worth checking. Tests should pin three things: blank or whitespace `Fwldw` falls back to TAXName, non-blank `Fwldw` wins, and an exception on one entity still lets later entities get processed and logged.